After searching the material catalogue again, the previously picked row index survives and silently points at whatever row now sits at that position. Pressing Replace can then swap in the wrong material. Any new search should clear the catalogue pick, so Replace asks for a choice again.

In button3_Click, the search handler, an empty textBox1 reloads all of sm_cai into dt2. Otherwise the handler filters by name with LIKE. Both branches then rebind through db(). Rebinding clears the grid's columns, but iRows2 keeps its old value. A comment in the empty-box branch even notes that the stale index "now refers to the new result". So iRows2 names a row the user never picked in this result. Replace (button4) probably reads iRows2 and acts on it.

I reset iRows2 to -1 once, at the top of the handler, before the branch. That covers both the reload and the filtered search, and it drops the outdated comment. Clearing it inside db() instead might affect other callers that rebind without a new search, so I would need to check those first. A test should pick a row, search with an empty box, and press Replace. It should then expect the message "请选择要替换的材料" and find the sm_d2m mapping unchanged. That test assumes Replace treats -1 as "no pick", which I should confirm.